Every language change rebuilds the two header pictures as new Bitmaps, and the old ones are never freed. GDI handles and memory pile up the longer someone uses the app and switches languages. Switching language should release the previous images so resource use stays flat.

InitializeCustumisation runs at start-up and again on each language change. Every time, it assigns a fresh Bitmap, built from Program.ApplicationCustumisation.GetPict, to pictureBox1.Image and pictureBox2.Image. Assigning a new Image to a PictureBox does not dispose the one it replaces. Each earlier Bitmap stays alive until the finalizer gets to it, and it keeps its GDI handle until then, so repeated switches leak handles. The fix is to dispose the current Image of each box before assigning the new one, with a null check, because on the very first call the boxes may have no image yet.

I keep the explicit new Bitmap wrapper instead of assigning whatever GetPict returns. That way each box owns its own copy, so disposing it cannot pull the source out from under the customisation object. Whether GetPict hands back a cached shared image still needs a look. The contacts forms get the same care: modal web forms are disposed once ShowDialog returns. A useful test switches language many times and checks that the GDI object count stays stable while both pictures still render.